Classic-menu style checks across the code compare `getMenuStyle` against differently spelled values: `MenuStyle.Classic`, `UIMenuStyle.Classic`, `PensoftSettings.MenuStyle.Classic`, a long qualified name, and `VerticalMenu`. Classic-only behaviour should key off one consistent classic-menu value, so it triggers reliably when that style is chosen.

In this file, two places decide whether the classic style is active. One removes or manages the default indicator. The other collapses `tempSquaremenu.squareMenuControl`. Both compare `getMenuStyle(true)` against `Sharp.RenbeTix.ElnoVo.MisaZo.MenuStyle.ClassicMenu`, a fully qualified path whose origin is unclear. A few lines later the same block already uses the short `MenuStyle.SquareMenu`, so the short `MenuStyle` is in scope here. Writing `MenuStyle.ClassicMenu` makes both comparisons read like the square-menu check beside them. It also stops them depending on that odd namespace path. A `using` alias would be the other way, but it would only hide the inconsistency rather than remove it.

The rest of the work is elsewhere. Every other classic check should compare against `MenuStyle.ClassicMenu`. This includes the `(int)` casts and the checks that read the `MenuStyle` property instead of `getMenuStyle`. Checks written against `VerticalMenu` need a look to confirm they really mean classic. A test should select the classic style and confirm that square menu controls collapse and the classic menu code paths run. It should also check that the square style still shows the square menu.